Entering an exercise gives the player no feedback while its scene loads. The screen just waits until the exercise starts. A loading bar should appear on the HUD when the transition begins and finish once the exercise's scene has loaded, so the wait doesn't look like a freeze.

Right now TransitToExercise records currentExerciseID, calls ExerciseSceneLoader.LoadScene, and dispatches "exercise_started:" plus the ID in the callback. Nothing is shown in between. ExerciseLoadingPanel already exists and behaves correctly: Show animates the fill, setting isCompleted makes it run to full, and it then hides and destroys itself. Nothing ties it to the actual transition, though. The HUD should own a prefab reference, so I'm adding an exerciseLoadingPanel field to MainUI. I'll instantiate it under mainUI.transform through GameManager.instance rather than keeping a single panel in the scene, because the panel destroys itself after each use.

In the LoadScene callback I'll set isCompleted before dispatching the started signal. Since this now goes through GameManager.instance, the tests that call TransitToExercise need a Game() set up, and the test fixture needs the prefab wired in. A test should check that the bar is not completed and Maze is not loaded right after the call. After a frame both should be true, and the bar should be gone a couple of seconds later.